The running-process check that happens before installing the Codesys and gateway driver components recognises them only by hard-coded GUID literals inside the condition. These IDs should be taken from a single shared definition, so the check cannot drift from the rest of the installer when they are reused or updated.

Today the install loop compares component.Id against two GUID strings typed straight into the if-condition. When the DriveApplicationBuilder-specific action is on and one of those two components is being installed, it calls CheckRunningProcessForCodesys. Nothing marks which literal is the Codesys component and which is the gateway driver. Elsewhere, literals such as the older CBP product key are being moved onto InstallerUtilities, so these two should follow the same pattern. I will refer to InstallerUtilities.CodesysCompId and InstallerUtilities.GatewayDriverCompId and keep the new Guid(...) construction.

Those constants have to exist in InstallerUtilities and hold exactly the same strings as now. A typo would silently skip the process check, and the component would be installed while Codesys is still running. The braces format is fine because new Guid parses it. A test should confirm that each constant parses to the GUID it replaces and that the check still runs for both components only when the specific action is enabled.